Several business classes each parse a comma-separated list of IDs (classes, curricula) into an integer array with their own inline code. The copies do not agree: most skip items that are not numbers and treat a null list as empty, but at least one splits on commas and converts every item directly, so a blank or malformed item can make it fail. The lecturer assignment plan class keeps yet another private copy. We want all of these lists parsed one way, in one shared place, so they behave the same and a fix only has to be made once.

In the lecturer assignment plan class, a private shared helper named Lops turns dsID_lop into an Integer array. It treats Nothing as an empty string, splits on commas, keeps only the items that pass IsNumeric and converts each with CInt. Two methods use it. The first inserts planned subjects through a single SQL statement and passes the array as @p3 to ANY. The second, ThemKehoachChiTietPhanGiaoVien, loops over the class IDs and adds each chosen subject that the loaded plan is missing. The same parsing expression sits inline in the certificate-curriculum loader and in a constructor that stores mID_dt. The make-up hours list Load_DoiBuGio_List_All uses a stricter copy that calls CInt on every split item, with no null guard and no numeric filter.

The shared parser, KeHoachMon_BLL.Ids, is probably already present, since every call site changes to it. Ids is used here for class IDs as well as curriculum IDs. That is fine because the format is the same comma list of integers. It does mean Ids has to be reachable from these classes and has to behave exactly like the lenient copy: Nothing gives an empty array, non-numeric items are dropped, and numeric items become CInt values. I still need to check that it does. The other option is to keep a private helper in each class. That preserves the copying that let the make-up hours version drift away from the rest, so I am not taking it.

For the two methods in this class, behaviour stays the same as long as Ids matches the old Lops. An empty or null dsID_lop gives an empty array. The INSERT then matches no rows, and the loop does nothing. The make-up hours list does change: input that used to throw on a blank item, such as a trailing comma, is now filtered. I also need to check how IsNumeric handles items with spaces or decimals, because the old parsing depended on that and CInt will round a decimal.

A test should feed Ids null, an empty string, "0,3,5", a list with a trailing comma and a list containing a non-numeric item. It should assert the exact arrays that come back. It should also confirm that the make-up hours query no longer throws when the list has a blank item.